The badge screen's class and help text, like the chapter report text, quietly accepts an empty message and shows a blank or unprefixed label. A missing text entry then goes unnoticed. These lookups should assume a non-empty message, so that missing text data shows up at once.

Today `classMessage` from `MENU_SYSTEM_.GetMessage(19 + Mb_Work.selBdg.bdgclass)` gets the "[#000000]" prefix only when it is non-empty and does not start with '['. `help1Message` is used directly only when it is non-empty and starts with '['. The `!= string.Empty` half of each condition makes an empty message fall through without comment. For the class text, that leaves an empty label with no colour tag. For help1, it takes whatever the other branch does. I still need to check that branch.

I will drop the emptiness check and keep only the first-character test, the same way I am doing in `UIChapterLayout` for the report messages. After that, an empty message makes `ToCharArray()[0]` throw an index-out-of-range exception at this spot instead of drawing blank text. That fail-fast result is what I want, but it means every message index reached here must really be filled in, and that still needs checking against the message data. Tests should confirm three things: a non-'[' class message gets the black prefix, a '['-leading message is left unchanged, and an empty message now throws rather than rendering.